Level Stage22111 (family 221, the scrambled-word game) is covered today only by the generic check that a level loads and takes a touch. Nothing plays it through. We need a test that plays the whole level. For each picture it should carry the scrambled letters onto the word's slots in order. It should confirm that a letter dropped on the wrong slot goes back where it came from, and that writing the last word ends the level. That way a regression in the drag-and-drop rules or in how the level ends shows up.

Right now Stage22111 is one of the InlineData rows of the LevelLoadsAndTakesATouch theory. That row only shows the level loads and answers a touch. It says nothing about the game rules. The view keeps its state in private fields: _shuffledLetter and _orderedLetter (Button arrays), _totalMatches, _currMatches, _currWord and _gameState. The other family tests in this class already read such fields through Field<T> on the game thread, drive play with DragTo, and check the exit with WaitMovedOn. I follow the same pattern so the new test reads like its neighbours.

The test reads _totalMatches to know how many words to play. For each word it waits up to 30 seconds until _gameState is "Play" and _currMatches equals the word index. I wait on the count, not only on the state, because between words the state probably passes through a transition, and a drag started too early would be lost. For each letter position I drag the first visible shuffled button whose Text matches ordered[l]. Then I assert that the shuffled button is hidden and the slot is shown. Repeated letters are handled by taking the first visible match, which the game presumably accepts.

The wrong-drop rule I check once per word, on the first slot, with any visible letter whose text differs from ordered[0]. A word made of one repeated letter may have no such letter, so that check is skipped when nothing qualifies. After the drop I wait until DragControl is null, since the return may animate. Then I assert that the letter is back at its recorded Location, still visible, and that slot 0 is still hidden. After the last word, WaitMovedOn("Stage22111") confirms the level ends. GoHome in finally keeps later tests clean. Once this passes, Stage22111 comes off the load-and-touch theory, because the new test covers more.